The routine that turns a log message into text runs and clickable links is hard to read because of its local names. Plain-text runs are called `url` even though they never hold a link. The flag for a quoted link that spans several words is `bHasStage2Quote`, which says nothing about its purpose. The hyperlink is just `h`. Anyone changing the link parsing has to work out what each name means first. The locals should be renamed to say what they hold, with no change at all to how messages are rendered.

The method walks the space-separated components of a message and builds up `textBlock.Inlines`. Ordinary words collect in a `StringBuilder` and are flushed as a coloured `Run`, with a leading space once `count` is above zero. A word that looks like a link becomes a `Hyperlink`, or a plain `Run` if `UriFormatException` is thrown. A component starting with a double quote sets a flag so that the following words are buffered as part of one link. That link is closed at a component ending in a quote, or at the last component even when no closing quote was found.

Every plain-text `Run` local in these paths is named `url`. That includes the fallback shown after a URI parse failure, which is exactly the case where the text is not a usable link. The quoted-link flag is `bHasStage2Quote`. It has a Hungarian prefix and a "stage 2" idea that appears nowhere else in the logic. The comment above it already explains what it really means: a quoted link may span several words. The hyperlink is `h`. Nothing is broken, but the names work against the reader, especially in the closing block where `h` and `url` sit side by side and the "url" is the thing that is not a link.

I will rename the flag to `inQuotedLink`, every plain-text `Run` local to `run`, and `h` to `hyperlink`. Each `Run` is declared inside its own `if` or `catch` block, so the repeated `run` name is legal C#. I still need to check the whole method for an enclosing local or parameter already named `run` or `hyperlink`, because C# does not allow a nested local to reuse such a name. That includes the stretch where a single-word link is built, before the first `catch` that creates a plain-text run. The lambda parameters `s` and `e` on `RequestNavigate` stay as they are. The new names do not clash with them.

The four copies of the flush-to-`Run` code clearly invite a helper method. I am keeping this to a rename anyway. Pulling the copies together touches how `count` and `builder.Clear()` are sequenced, and some copies increment `count` inside the block while the closing path increments it afterwards. A pure rename can be reviewed at a glance and cannot change behaviour. The deduplication can come later as its own step. I am also leaving every condition alone, including the flag test in the closing block and the quote stripping and `%20` substitution.

Everything renamed is a method local, so no other file can refer to these names and nothing else needs to change. The comments already describe the flag in plain terms. They still read correctly with the new name, so I will leave them as they are.

A test does not need to prove the rename itself. It should pin the current output so that this change, and any later cleanup, can be checked against it. Useful cases are a message of plain words only, a single bare link, a quoted link spanning several words with a closing quote, and a quoted link with no closing quote at the end of the message. A component that fails URI parsing should also be covered, with its quotes kept in the fallback run. For each case the test should assert the order and type of inlines, their text including leading spaces, and each hyperlink's `NavigateUri`.